In KeyInput, the private Axis helper names its phase parameter with the single letter p. This is hard to read beside the other parameters, axis and threshold, and beside the three branches that compare against KeyPhase values. Please give it a descriptive name so the press, hold and release logic reads clearly. Behaviour must stay exactly the same.

Axis takes an axis name, a signed threshold and a KeyPhase that defaults to KeyPhase.Default. The three branches compare that phase against Default, Press and Release, each together with the axis value and the AxisFlag entry. With the parameter called p, those long conditions are harder to scan than they need to be. I am renaming it to phase, which matches the enum type and the wording in the comments. It is only a rename. I am leaving the conditions, the 0.2 release band, and the EndFrame coroutine that sets AxisFlag to true exactly as they are.

The one real risk is callers that pass the argument by name, such as p: KeyPhase.Press. Those would stop compiling. Axis has no access modifier, so it is private to KeyInput, and any such call sites have to be inside this class. I still need to search the class for a named p: argument and update any I find. Positional calls and calls that rely on the default value keep working. Since behaviour does not change, no new test is needed. Existing input tests, if there are any, should still pass, and in particular should still show Press true for one frame, Default true from the next frame, and Release true once the value drops to 0.2 or below.